Calling ScreenCapture a second time fails after an earlier call compressed the result, because the shared texture is no longer in a format that screen pixels can be read into. Every call should produce a valid capture, whatever earlier calls asked for.

ScreenCapture keeps one static Tex and creates it as an uncompressed RGB24 texture only when Tex is null. With _compress set, the method probably compresses Tex in place. That changes its format, so the next call reuses a compressed texture and ReadPixels into it fails or gives garbage. I can't decompress in place. Keeping a second, separate texture would break the documented promise that callers get the one shared Tex. So I recreate Tex whenever its format isn't RGB24. In that case the new texture takes the current Screen.width and Screen.height instead of the first capture's size, and I'll note this in the summary comment.

Captures that never compress still reuse the same Tex at its original size. A test should run a compressed capture and then a second capture, compressed or not, and check that the second succeeds with RGB24 pixels of the current screen size. I still need to check whether callers hold the old Tex reference after a compressed capture, since it is replaced rather than overwritten.